The login screen's agreement and privacy links always open fixed hard-coded web addresses. They need to open the addresses the game gets from its network/config data, so the links can differ by environment or channel without a client rebuild.

Right now OnPrivacyClick and the agreement click handler in UILogin each pass a literal URL string to DeviceEventHandle.Instance.CallFunction("ShowWebView", ...), with an empty second argument and 3 as the third. Because the addresses are baked into the UI class, every deployment shows the same pages. ProxyNetData already holds server-delivered data. Reading the agreement and privacy addresses from it through getters (GetAgreementUrl, GetPrivacyUrl) keeps UILogin ignorant of where the values come from. I keep the other two arguments and the early-return guards unchanged.

The getters still need to be written or checked in ProxyNetData. Login runs early, so I need to decide what they return before any server data has arrived. Probably a default URL is better than an empty string, which would open a blank webview.

A test should click both links and check that ShowWebView gets the configured URLs. The host's new account command may help set up those runs.